If the attach call to the MtSeeQ unit throws, the view model stays flagged as mid-attach. OnLeave then waits for an attach that will never finish, so leaving the stage can hang. The in-progress flag should always reset once the attach attempt ends, whether or not it succeeded.

Right now `_inProcess` is set to true just before the attach. The attach is `AttachToVideoAndLogs` on the master unit, or `AttachToVideo` otherwise. The flag is cleared on the next line only if the call returns normally. The comment says OnLeave waits on this flag before it detaches. So an exception from either attach method leaves the flag stuck at true, and OnLeave probably blocks or spins forever. An error return code is already handled, because the reset happens before the `res != TAPI_result_e.tr_ok` check. The exception path is the gap.

I'll put both attach branches in a try/finally and reset the flag in the finally. The exception still propagates, so the existing handling above keeps its behaviour. A catch here would swallow the error and still leave `res` to be checked. I'll update the comment to say the flag is cleared on throw too. A test should make the attach mock throw and assert that `_inProcess` ends false and that OnLeave returns.